Filter-result pages in the office module build their own SqlDataAdapter straight from the BrametraSqlConnectionString app setting instead of using the DBZenberia object they already create. Queries should run through that shared data-access object, so connection handling stays in one place and pages stop duplicating it.

Today this page creates a DBZenberia, then sets up a separate SqlDataAdapter with strsql and the connection string read from ConfigurationSettings.AppSettings. It hands the adapter's SelectCommand to DBUtil.ParameterizeFilter and fills d.theDataSet under "销售订单_地区商品". So the DBZenberia only serves as a holder for the DataSet, and the page opens its own connection, bypassing whatever the data layer does. Many other pages repeat the same pattern. I'll call ParameterizeFilter on d.theSqlSelectCommand and then d.ExecuteSelectCommand(strsql, "销售订单_地区商品"). The table name stays the same, so DTable and ShowDataGrid(dr) work as before.

The order matters. The parameters have to be on theSqlSelectCommand before ExecuteSelectCommand runs. That only works if ExecuteSelectCommand sets the command text and keeps the existing Parameters. I probably need to check that in DBZenberia. The same swap goes into the sibling pages. Where the filter is spliced into the SQL string, it has to be built first. A test should confirm that a filter with parameters returns the same rows as the old adapter path.